Code-selection controls on many forms, including the currency code box txtCodeArz on this payment form, are set to group-system mode None. They should use the KharidForush (purchase/sales) group system, so that code lookups and group selection behave the same way across the application.

In the payment form's designer setup, txtCodeArz has CurentTypeCode set to Arz and CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. Many other code controls across the solution have the same None setting. Examples are txtCodeMoshtari, codeKala, CodeShartKala, codeShartGoruh and gadavelSelectCode1. Those controls and this one should all use KharidForush. The property is probably read by the control when it decides which group system's codes to offer. With None, the currency lookup here probably does not follow the purchase/sales grouping.

I am changing only the designer value, to KharidForush. Everything else on txtCodeArz stays as it is, including EditByF4Key and IsSelectCodeGrohi = false. I choose this over changing the control's default so that each form records the setting explicitly, the same way the other forms do. Any other form still set to None needs the same edit. A test should confirm that txtCodeArz reports KharidForush after InitializeComponent and that the F4 lookup still lists currency codes.